When a cutscene sequence names a movie that cannot be found, playback stalls on that entry: the queue never moves on, the sequence never finishes and its end callback never fires. Hiding the skip message can also throw. Unknown entries should be passed over, and hiding should work cleanly.

When the queue advances, the code reads the head entry with GetMovieFromQueue(0). It only calls RemoveFromQueue(0) inside the branch where that result is non-null. If a sequence lists a name with no matching movie, the lookup returns null and the entry is never removed. Every later attempt reads the same dead entry, so the sequence hangs and the menu probably stays open. I will remove the head entry right after reading it, whether or not the lookup succeeded. Play and PlayAssocMusic still run only for a real movie. I still need to check that the code after the null branch makes the next call move on to the following entry.

The skip message has a separate problem. The code calls SetActive(value) and then GetComponentInChildren<uiLocLine>() with no arguments. When value is false, that call ignores inactive objects and probably returns null, and SetLocLine then throws. Passing true makes it find the line even when it is hidden.

A test should do three things. It should play a sequence that starts with an unknown name followed by a valid movie, and check that the end callback fires and the menu closes. It should check that the skip message stays hidden after frames run. It should also check that no exceptions are recorded along the way.